Tests and the demo program repeat the same two steps every time they simulate the player letting go of a key or button: release it, then advance one frame. WorldSelectTests keeps its own private copy of this helper. I want one shared, obvious way to do this so the scripts stay short and can't drift apart.

Right now WorldSelectTests has a private static Release(object keyOrButton) that calls Engine.Release and then Engine.RunFrame(Screens.Frame). LevelTests, LevelSelectTests, MenuTests and Program write out those same two calls inline, both for KeyCode.Escape and for named buttons like "Cancel". The need is plain duplication. The pairing is what "the player releases" means on screen, and Screens already holds similar player-action helpers that end with Engine.RunFrame(Frame). So I'm moving the helper into Screens as a public Release that takes either a KeyCode or a button name, deleting the private copy, and switching every call site over.

In Program, some releases are followed by a second Engine.RunFrame(Screens.Frame). I keep that extra frame as it is, because only the first frame belongs to the release. No behavior should change. The existing assertions on Selected() and ActiveScene() after each release check the screen state afterwards, not how many frames run per release.